The fifth-level drink and kitchen scripts use local names that mislead readers. In the drink-serving code, the loop over the customer list calls each customer `currentIndex`, though it is a customer GameObject and not an index. The dustbin branch keeps the bin's fee label in a variable called `gra`. Related scripts have the same problem, with names like `temp`, `temp2` and `Num_str`. These names make the order-matching and fee logic harder to follow and easy to misread. I want descriptive names throughout, with gameplay behaving exactly as it does now.

The serving code walks `customer_generator_fifth.CustomerList` with a foreach whose variable is named `currentIndex`. It is a GameObject, the customer itself. The loop maps its name to `ServingCustomer` and then gates on several things: child 2 exists, is active and has at least five children; `currentTym` on `customers_fifth` is at least 1; and the serving customer is not tagged "customerDone". After that it tries order slots 4, 5 and 6 for a juice or tea match. Each match sets `WhichCustomer` and `CustomerPosition` and tweens the drink over. Every one of those conditions except the "customerDone" check reads through `currentIndex`, so a reader keeps thinking of an integer position while the code calls `.name`, `.transform` and `GetComponent` on it. That mismatch is the whole problem. The logic is correct, but the name works against understanding it.

The dustbin branch is similar. It finds "dustbinCharges", then its "charge" child, and stores the result in `gra`. The next lines write "5" into that object's GUIText. The comment beside it says the dustbin script later parses that text as a number. Naming the local `charge` matches the child it refers to and makes the fee write read naturally.

I am choosing a pure rename, with `customerChk` for the loop variable and `charge` for the label. I am deliberately not restructuring. The nested juice/tea blocks for slots 4, 5 and 6 are nearly identical and obviously invite collapsing into a loop over slot indices. They do differ, though: juice scales up by 0.2, sets sorting order 8 and has a tutorial check, while tea clears `IsAnimate`. Folding those differences together is a behavioural refactor with its own risk, and it would bury the naming cleanup inside it. Keeping this change mechanical means it can be checked by reading alone.

The main edge case with a rename is missing an occurrence or creating a collision. The foreach body is long, so I have to replace every use inside it, including any further down past the slot-6 block. Any leftover use of the old name would fail to compile, which at least makes a miss loud. I also need to confirm that no field or other local in this method is already called `customerChk` or `charge`; shadowing a field would compile quietly and change meaning. The string literal "charge" passed to `Find` is a scene object name and must stay exactly as it is. Only the C# variable changes.

The same cleanup covers the related scripts so they read consistently. In `onCashClick_fifth`, `temp2` becomes `coinAmount`, and the comment that explains ordering against the `cashIncrease` coroutine must be updated to the new name. Other renames are `temp` to `cueStep` in `customerSound_fifth`, the split result to `nameParts` in `customers_fifth`, `Num_str` to `dayNumber` in `Daily_Bonus_Controller`, and `plateEmptyCount` to `plateFound` in `mainfood_making_fifth`. The last one is a bool that becomes true when a plate is found, so the old "count" wording was actively wrong. None of these change types, literals or control flow.

Since nothing should behave differently, verification is about equivalence. The project must compile cleanly, and the same cases must still work. A juice tapped while a customer shows a matching active juice order in slot 4, 5 or 6 should still fly there enlarged at sorting order 8. A tea should still fly there unscaled with `IsAnimate` cleared. A customer tagged "customerDone" or with patience below 1 should still be skipped. Dropping an item on the dustbin should still show "5" and have the fee added. Cash pickups should still display "+ amount" and add to the total.